The `IfcObjectDefinitionEnum` members are named in several inconsistent styles across the ObjectInfo tables. In this file they are bare uppercase names such as `MOBILETELECOMMUNICATIONSAPPLIANCE`, `OUTLET` and `SANITARYTERMINAL`. They should match the IFC entity names (for example `IfcOutlet`) so the tables are readable and uniform.

Each nested entry in this partial `ObjectInfo` class builds a `_descendants` set holding one `ObjectId`. That `ObjectId` wraps an `IfcObjectDefinitionEnum` member. Here those members are spelled `MOBILETELECOMMUNICATIONSAPPLIANCE`, `OUTLET` and `SANITARYTERMINAL`. Other tables use other forms: hashed suffixes like `IfcSignal_dfb0b2c7`, numeric prefixes like `OD_110_IfcFooting`, `@`-escaped lowercase, and plain `ActuatorType`. It is unclear why the spellings diverged. Either way, nobody can grep for an entity consistently.

The enum members are being renamed to the canonical IFC casing: `IfcMobileTelecommunicationsAppliance`, `IfcOutlet` and `IfcSanitaryTerminal`. Every reference across the ObjectInfo files has to follow in the same step, or the build breaks. I will not add aliases for the old names, because that would keep the inconsistency alive. Only the identifier changes, not the entry each set refers to, so matching by `ObjectId` should behave as before. This holds only if the numeric values in the enum are left untouched, and I still need to confirm that. A test should check that each table's `_descendants` resolves to the expected entity and that no duplicate enum names remain after the rename.